The lock dialog's admin choice should fill in the change code the device actually keeps, read fresh each time. That code should act like any other password: it must not open a lock that was set with a different password.

Today there is no frame for asking the device for its admin change code. DataReceive has nothing to parse such an answer into, and DevMess has nowhere to keep it, so the lock dialog cannot fill in a real value. I am adding CmdReadChangeCode (0x86), which sends no data. The answer is parsed as a uint with BitConverter, routed through ParseDeviceDialogs like the other dialog commands, and stored as a string on DevMess. I prefer reading it through a getter that sends a fresh request and waits, rather than caching it once, because the device may change the code. If the device does not answer, the getter returns the last value read, which can still be null before any reply. Dev.DevModel exposes the current DevMess for the dialog, and the form table needs a DeviceLockUnLock entry.

The test should check two things. First, the code read from the device equals the stub's code. Second, after locking with 1234, an unlock attempt with the change code returns null and the stub stays locked.